Maps that reference other maps draw wrong in three ways. A referenced map wipes the snap targets collected from themes drawn before it, so users cannot snap to those geometries. Themes are asked for data at a resolution based on the buffer's width instead of the visible drawing area, and reading the buffer there also flushes queued direct-draw elements as a side effect. Label sizes stored as double or integer fields make label rendering fail. All themes in a map and its referenced maps should be snappable, fetched at the right resolution, and labelled.

DrawMap clears the snaps and then draws each theme. When a theme carries a RefMap, the loop calls DrawMap again, which clears the snaps a second time and drops everything gathered from earlier themes. Its own doc comment even says so. I want the referenced map drawn in the same pass, so I'll call DrawMapInternal, which is probably the routine that does the drawing without the snap reset. That routine probably sets _map to the map it draws, and DrawTheme reads _map.CoordinateSystem. So after returning from the referenced map I set _map back to the outer map, or later themes would request data in the wrong SRID. I need to confirm that DrawMapInternal does not clear snaps and check how it assigns _map. The doc comment should then say that referenced maps add to the same snaps.

In DrawTheme, the resolution passed to theme.Read is MBR.Width / Buffer.Width. Touching Buffer there flushes queued direct-draw elements, which is a side effect we don't want in the middle of a pass. The buffer's width is also not the width of the area being drawn. Dividing by gc_ClipBounds.Width gives map units per pixel of the drawing area, which is what theme.Read needs. A zero-width clip area would divide by zero, so that case is worth a look.

The label renderer casts gdr.GetValue(...) straight to float. Unboxing a double or int that way throws. Convert.ToSingle accepts any numeric type. Tests should cover snapping to a theme drawn before a RefMap theme, the SRID used for a theme drawn after it, and a double-typed label size field.